In the admittance tool's progress-step routine, the local variable holding the computed progress percentage is named `tmp`, which hides what it means. Give it a descriptive name so the progress calculation reads clearly and is easier to maintain, with no change in behaviour.

The step routine declares a local `int tmp` near the top. It is used only near the end, where it holds the result of dividing `m_nProgressCount` by `m_nProgressTotal`, multiplying by 100 and truncating to int. If that value is below 100 it is written to `m_Progress.Value`. The comment there explains that the cap exists because `SetDisplayEnabled` sets 100 at the end. The name `tmp` says nothing about this, so a reader has to trace the arithmetic to see that it is a percentage.

I'm renaming it to `nPercent`. The `n` prefix matches the existing `m_nProgressCount` and `m_nProgressTotal`. This is a pure rename of a local, so I only need to change the declaration and its three uses in the same method. The computation, the `< 100` bound and the increment of `m_nProgressCount` stay exactly as they are. No new test is needed. The existing behaviour still applies, for example step 8 of 17 shows 47.